When a Dvergr worker equips its tool a second time while the earlier restore is still running, the weapons it has not yet put back get lost. They are never restored to the worker's hands. Every held weapon should come back once the work is done, however often the tool is re-equipped.

Right now, equipping the tool repairs it to full, cancels any pending restore by zeroing _restoreUntil, and clears _stashed. It then walks the humanoid's slots and stashes whatever IsHeldWeapon reports. The trouble is the interrupted restore. Some stashed weapons may already be back in hand and some not. Clearing the list forgets the ones still waiting. The new scan only sees what is in the slots at that moment, so those weapons drop out of the restore for good.

Cancelling the timer is still right, because the worker is about to hold the tool again. But I will keep _stashed and only add to it. A weapon that went back in hand before the re-equip shows up in the slot scan again. So the append has to check _stashed.Contains first, or that weapon gets stashed twice and restored twice. A test should equip, start a restore, re-equip partway through, and then check that every original weapon comes back exactly once. The farmer's IsOurs doc gets updated in the same spirit: names from earlier rounds count too.